The brew menu and related UI still use old names for batch states and tutorial steps, such as EBatchState.None and ETutorialStep.Steps_8_Brew_Job_Placed. The enums have been renamed, so these references need to match the current members for the project to compile and for the tutorial to advance correctly.

In BrewMenuEmployeeItem, unassigning an employee clears the job item's EmployeeDoingJob, calls ShowSpriteForJob(EBatchState.None) and fades the glow. Assigning a job checks whether the session tutorial is at Steps_8_Brew_Job_Placed and, if so, advances it. Both enums now use the new names used elsewhere: Unknown, Cleaning, MashingBoiling, Packaging, AtMarket and so on for batch states, and steps like AssignJob and ClickBrewMenuNext for the tutorial. The old members no longer line up. I'm mapping "no job" to EBatchState.Unknown and the job-placed step to ETutorialStep.AssignJob.

I'm renaming references rather than adding aliases in the enums, so there's one set of names. AssignJob is also checked in JobDragIcon's unassign path, so I need to confirm that advancing here on assignment still leaves the spotlight behaving sensibly. A test should assign a job during the AssignJob step and check that Advance runs once. It should also unassign a job and check that ShowSpriteForJob shows the empty sprite for Unknown.